The profile selector widget on Android no longer builds against the shared profile enums. Their members have been renamed: the misspelled "Assotiations" is corrected and the selector view types now follow a different casing convention. The widget still refers to the old member names. It needs to compile again and keep behaving exactly as before. Each selector tab (contacts, transport, associations, more) should still show its translated title and switch between its active and inactive icon.

The widget has two switches over ProfileSelectorViewType. The first one, in the view-type setter, picks the translated title for Contacts, Transport, Assotiations and More. The second one chooses the active or inactive drawable, depending on whether the incoming value equals CurrentViewType. The enum now exposes CONTACTS, TRANSPORT, ASSOCIATIONS and MORE. The old spelling and casing are gone, so every case label here fails to resolve. The same sweep renames PrivacyType members to uppercase in the privacy converter. It also turns ProfileInformationType.Assotiations into Associations in the information widget.

The fix is a one-to-one rename of the case labels. I keep the translation keys as they are, such as "Profile.Button.Associations". I also keep the drawable names, such as profile_assotiations_active and profile_assotiations_inactive. Those names still carry the misspelling, but they are resource identifiers rather than enum members. Renaming them would mean touching the drawable files and every reference to them, which is churn the enum cleanup does not need. That can be a separate change if anyone wants it.

The risk is low because a missed reference is a compile error, not a silent fallthrough. Neither switch has a default branch, so a mismatch would not be hidden there anyway. I still need to check the rest of the Android project, and any iOS or shared callers, for remaining uses of the old names. That includes bindings or strings that refer to the enum by name. A test should set each of the four view types and check that the title text and the active and inactive icons match the pairings used today.